The Figurator setup helper for the phone tests always picks the first warehouse in the list. Transfer-journal tests need the phone signed in on another warehouse, UTELAGER, which is second. Let a test choose which warehouse row is selected, without breaking existing callers.

Right now ConfigureFigurator configures the phone for a Figurator server and logs in. It then opens the saved server address through the settings menu and picks index 0 in both CompanySpinner and WarehouseSpinner. It saves and logs in again, so every test ends up on the first warehouse. The new transfer tests need UTELAGER, where location U-01 holds product 10010, and the fixture probably lists that warehouse second. That means selecting row 1.

I'll add an optional int warehouse parameter that defaults to 0 and goes into the "select WarehouseSpinner" step. The company stays at index 0, since nothing needs another one yet. Because the default matches today's behaviour, existing callers don't change, and I'll update the doc comment to say it picks warehouse N. An out-of-range index would probably fail inside the Phone driver's select. That's acceptable for test code. The transfer tests cover it: they assert MainActivity after login and then expect the FL-0001 journal and 500 available on U-01.